This control no longer compiles cleanly against the current libraries. The logging factory now hands back a logger interface rather than the concrete Logger class. The camera grid object interface has moved into the Media GridObjects namespace, so existing references to it no longer resolve. The control should build and behave as it does today against the updated Media and logging APIs.

The constructor fetches the camera's VideoSourceEntity through a static call, EntityAgentExtensions.GetHeavyweightEntityByID, passing the installation's EntityAgent explicitly. The static Log field is typed as Logger and is assigned from LoggerFactory.GetLogger. That factory probably returns ILogger now, so assigning its result to the concrete type breaks the build. The fix is to type the field as ILogger; nothing else about how it is used should need to change. The camera grid object interface now lives under SolneDor.Media.GridObjects. I'm importing that namespace and adding a CameraGridObject alias for ICameraGridObject, so the code that uses the old short name keeps working without renaming every use.

While I'm here, I'm turning the entity lookup into an ordinary extension-method call on EntityAgent. It calls the same method with the same arguments, so behaviour stays the same. Other controls in this area probably carry stale usings after the same reshuffle, and those should be trimmed. A test should check that the control still builds and that the camera entity it resolves by ID and installation is unchanged.